The pointer types in the stream, string-buffer, list and allocator helpers have short names such as std.gd, std.mw, std.gb, std.gc and std.fz that say nothing about what they point to. Anyone reading StringBufInit, StringBufTidy, VtkObjectBasePrintToStream or the string allocator helpers has to work out from offsets and call patterns which standard library object is involved. These types should carry names that match the standard library types they represent, so signatures and casts explain themselves. Behaviour, layouts and offsets must stay exactly as they are today.

The helpers here work on raw pointers to standard library objects, but the struct types behind those pointers have unclear short names. VtkObjectBasePrintToStream takes and returns a std.gd*. It passes the object and stream to vtkObjectBasePrint and hands the stream back for chaining, so std.gd is plainly an output stream. StringBufInit, StringBufTidy and StringBufGetState take a std.mw*, and every call into pptr, epptr, egptr, eback, gptr, setg and setp casts that to std.gb*. That makes std.mw a string buffer and std.gb its stream-buffer base. ListFreeHeadNode receives a std.gc*, and in the other file StringAllocatorDestroy and StringAllocatorDeallocate take a std.fz* allocator.

Nothing is broken at run time. The cost is in reading: the doc comments already say "buffer", "get area" and "put area", but the signatures don't. So I am renaming the types to std.ostream, std.basic_stringbuf, std.basic_streambuf, std.list and std.allocator. The raw-offset code stays exactly as it is. That covers the state word at offset 64, the end marker at offset 60, the list at offset 80, and the 28-byte step in the string vector loops.

I could have left the names alone and added comments at each use. I could also have collapsed everything to void* or byte*. Comments drift. Untyped pointers would lose the small amount of checking the distinct struct types give now; for example, a basic_stringbuf* can't be passed where a list* is expected without an explicit cast. Renaming the type declarations themselves, rather than adding aliases, keeps one name per type across the project. It also avoids a mix of old and new spellings. I am leaving std.mv, std.fy and std.ce under their current names for now. The list cast still goes through std.mv* before becoming std.list*, and the string element type std.ce is used with the renamed allocator. Those can get names once their roles are pinned down.

The casts from basic_stringbuf* to basic_streambuf* keep the same address, as the casts to std.gb* do today. The renamed types are still only markers over raw memory, so no offset moves. The conditions must not be touched while editing these lines. StringBufTidy frees only when bit 0 of the state is set, chooses epptr or egptr depending on whether pptr returns null, and always clears both areas and bit 0. StringBufInit skips setg when bit 4 is set, sets the put area only when bit 2 is clear, and picks num or string2 as the put end depending on bit 0x10.

Other code has to follow. Each struct declaration needs renaming. So does the signature of every accessor these helpers call, including pptr, epptr, egptr, eback, gptr, setg, setp, ListFreeHeadNode and vtkObjectBasePrint. Any other caller or cast that still mentions std.gd, std.gb, std.gc, std.mw or std.fz also needs changing, and I should search for leftovers so none of the old names survive in a cast. The allocator functions in the string vector code are part of the same sweep.

Since this is a pure rename, the main check is that the project still builds with no stray old names. Existing behaviour tests should pass unchanged. StringBufGetState should still map in|out to 0. StringBufInit followed by StringBufTidy should leave empty get and put areas, with offset 60 zero and bit 0 clear. A second Tidy should free nothing. VtkObjectBasePrintToStream should return the same stream pointer it was given.